The command palette's list of commands is hard to read and maintain. Each entry's action points at a cryptic one- or two-letter method rather than the operation it runs, such as saving, undo, or showing the Kanban board. You have to chase every one through a pile of forwarding aliases to learn what it does. The same goes for the "mark the project as unsaved" call after some edits. I want every palette entry and those unsaved notifications to name the real operation directly, with no change in behaviour. Then the palette can be reviewed at a glance, and the extra alias layer can shrink.

Right now the palette builder creates a long array of CommandItem objects. Each one carries localized titles, a category and sometimes a shortcut, and its Action is built from a method group with an opaque name: aJ, aj, aL, al, aM, am, aN, and on through BK. Elsewhere in MainForm, a partial class file of one-line aliases maps these names onto the methods that do the work, and its own comment says the palette commands live in a section there. After clearing the floor plan image, this code also calls W(). Elsewhere that is plainly the "project changed, mark it dirty" refresh, now named NotifyUnsaved.

The cause is only indirection. Nothing is broken at runtime. But anyone reading the palette cannot tell that the Save entry saves or that the Exit entry closes the form without opening the alias file. Two entries can also quietly run the same operation without anyone noticing. I am replacing each opaque method group with the method it forwards to: SaveFile, SaveFileAs, ShowProjectInfo, Close, Undo, Redo, ShowSheetGantt, and so on down to ShowShortcuts and ShowAbout. I am also replacing W() with NotifyUnsaved().

I could have renamed the aliases in place and kept the forwarding layer, but that leaves two names per operation and gives no benefit. Pointing straight at the real method lets the matching aliases be deleted once nothing calls them. The menu-handler class and the alias file are getting the same treatment in this round, so the palette should follow the same pattern. The deletions have to be checked against every caller, because a single letter such as V or z may still be used by some other piece. Those aliases should stay until their last caller is gone.

A few things need care. Several palette entries will now resolve to the same target. ShowDataFilterDialog, ShowSheetGantt, ToggleSimulation, ShowProjectSpreadsheet and ToggleTheme each appear twice, because the second set of aliases (Bd, Be, Bf, Bg, Bh) probably forwarded to the same methods as the first. I need to confirm each alias body before substituting, so the mapping is exact and I am not guessing from the titles. Each target also has to convert to Action, so it needs a parameterless overload. Close on the form has one, but ShowDataFilterDialog and the others should be checked for overloads that could make the conversion ambiguous. If an alias did more than forward, for example passing an argument or guarding a condition, it cannot simply be inlined, and the mapping has to keep that logic.

Beyond this file, the alias file loses the palette aliases that have no callers left, and its comments referring to the renamed partial files need updating. Any other file still calling W() or the removed letters has to move to the readable names, or the build breaks. The compiler will catch missing names, but it will not catch a wrong mapping.

For tests, the useful one enumerates the palette's commands and checks that each Action's target method is the expected operation for its title, with the duplicated entries hitting the intended shared method. A second check confirms that clearing the plan image still marks the project unsaved. Beyond that, a manual pass through the palette confirms that save, undo and redo, the toggles, and the dialogs behave as before.